When the send date combo is cleared and the shift box changes, or the date box changes while a shift is chosen, the form throws, because an empty date cannot be turned into the shift start and end times. Clearing the date should just leave the time window as it is. Separately, if a query fails, the wait dialog stays open on top of the error message.

In the date handler, the non-"all" branch picks 中班 by text and treats any other non-empty text as the night shift. It then calls Convert.ToDateTime on cbx_SEND_DATE.Text. cbx_CLASS_EditValueChanged does the same by SelectedIndex, and its comment already warns that it needs a date in cbx_SEND_DATE. An empty or whitespace date makes Convert.ToDateTime throw. I guard both places with an early return when the date text is blank, so date_Start and date_End keep their values. I return early instead of defaulting to today's date, because inventing a date would quietly change the query window. The same guard belongs in the sibling forms that copy this logic, for date_change/cbe_CLASS and cbx_SEND_DATE.

I also need to check the query's catch block. It logs the error and shows the message box, but it probably never closes the wait form shown at the start of the try. I add CloseWait before the log call. Tests should check three things: clearing the date and then switching shift raises no exception and leaves both times unchanged, a valid date still gives the 11-hour offset for 中班, and a forced query failure closes the wait dialog.